After a meeting's recording is deleted, the meeting page should stop offering both "Aufnahme löschen" and processing again. There is nothing left to delete or reprocess, so offering either action is misleading. This needs a UI test that pins the behaviour down.

The meeting page view model exposes CanDeleteAudio and CanProcessAgain. Both should be true for a meeting that has reached review with its recording still present. Once the audio is gone, neither makes sense: you cannot delete it twice, and processing again has no source. I am writing the test in MeetingViewsTests so that both flags are pinned to the recording's presence. I still need to look at whether the page view model actually recomputes them when MeetingsModel reports the deletion, or whether they are only set when the page loads.

The test brings a meeting to review and takes the MeetingPageViewModel from the shell. It asserts that both flags start true. Then it calls MeetingsModel.DeleteAudioAsync with the page's Id. That is what the confirmed "Aufnahme löschen" does, so the confirmation dialog does not need driving. The flags may update asynchronously, so the test waits with Until rather than asserting immediately, and it checks both flags together so that neither can be forgotten.